Loading the Yangtian app menu settings breaks in two cases. A menu that has no Icon child element makes loading fail. An actiontype value written in a different case, or naming an action that does not exist, throws during parsing. A menu without an icon should simply have none. Action names should match regardless of case, and an unknown action should fall back to the default action.

Right now the menu parser calls node.SelectSingleNode("Icon") and immediately checks iconNode.Value. An element node's Value is null, so the check always passes whenever an Icon element exists. When it is missing, though, iconNode is null and dereferencing it throws a NullReferenceException. I only need to add a null guard in front of the existing condition, so a menu without one keeps a null Icon. I'm keeping the Value test because it's harmless. The existing comment claims the Url is read whenever the Icon element is present, so I'll rewrite it to say a menu without an Icon element has no icon.

For actiontype, Enum.Parse is case sensitive and throws on unknown names. Its comment notes that the caller catches only XmlException, so a typo probably aborts the whole load. Switching to Enum.TryParse with ignoreCase set to true, and assigning only on success, leaves subMenu.ActionType at its default for unknown names. A test should rewrite the settings file to hold a single menu with no Icon, reload the controller, and assert the name is read and Icon is null. It also needs to restore the shipped file afterward.